In the FMIP history edit view, and in the FD/TS action editor too, typing a grouped number such as "1,500" into an amount or year box saves only 1. Everything after the comma is silently dropped. Separately, if I edit a row, press Cancel and answer No to "Data Changed but not saved. Do you want to save?", the list and the reopened editor still show my discarded edits, as if they had been kept. A declined save should leave the stored values untouched. Numbers typed with thousands separators should be stored whole. Both currently produce misleading figures.

Every numeric field in the collect routines goes through Val on the box text, then a CType to Int16, Single or Integer. This covers fiscal year and the three fund amounts in the history item, year, number and amount in CollectRegionDistributionData, and start and completion years and both dollar figures in the project collector. Val stops at the first character it does not accept, and a comma is one of them. So "1,500" reads as 1 and "8,000" as 8, with no error to tell the user. Because the collectors run on each keystroke, the truncated value lands in the item immediately.

I want one shared reader for box text, which I'll call NumberInBox, used in place of Val everywhere these views parse a number. It should read a grouped number as its full value and treat an empty or partly typed box as 0, so typing stays smooth between keystrokes. I considered switching to Double.TryParse at each call site. That would scatter the same culture and group-separator handling across three collectors here and more than a dozen lines in FDActionEditView, and they would drift apart. One helper keeps the FMIP and FD/TS editors reading a box the same way. The existing CType conversions stay where they are, so each field keeps its declared type. The comment above the history-item fields should say the helper reads empty or partial input as 0, since it currently describes Val.

The declined-save problem comes from how the edit view holds the item. It is kept by reference and every edit is written straight into it, so answering No in UnsavedDataWarning only logs, and the caller's list still holds the mutated object. Copying the item on entry would mean cloning every item type the view handles. Instead, the list should be rebuilt from the data store when the view closes, so whatever was not saved simply disappears. That rebuild belongs where the view is closed, probably in the list or command side, and I still need to confirm the exact hook. In this file only the UnsavedDataWarning comment changes, so it no longer claims the edits stay in the item. FDActionEditView needs the same comment fix in its constructor summary and its warning.

Some edge cases need care. The partly typed inputs are a lone minus sign, a lone decimal point, and a trailing comma such as "1,". Each should read as 0 or as the number so far, not throw mid-keystroke. Grouped input must survive the Integer conversion for DistributionAmount, the Single fields, and the Int16 year fields for ordinary year values.

Tests should pin both behaviours end to end. In FMIP distributions, open Elk Valley, set Value2TextBox to "1", cancel, and assert the save prompt appeared. Then reopen and assert the box still reads "8000". Next, enter "1,500", press OK, and check that the row shows $1,500. A matching theory for the TS and FD inventory tabs should do the same through Value1TextBox, checking that the stored value is restored and that "1,500" lands as 1500.